When a crop rectangle is typed in the crop dialog and it runs past the picture's edge, the dialog keeps the typed width and height and moves the top-left corner back instead. The typed x and y position should stay put, and the width or height should shrink to fit inside the picture. That way the crop starts where the user asked for it.

Right now, when the crop values are taken from the selected text boxes, w and h are clamped first: w between 1 and BOriW, h between 1 and BOriH. Then x and y are clamped to BOriW - w and BOriH - h. Take a 400×300 picture with x=10, y=20, w=100 and h=500. The height becomes 300, so y is forced to 0, and the crop starts at 0 rather than 20. The position is treated as the thing to give up, but the user typed it deliberately. I would rather give up the size. So I clamp x to 0…BOriW-1 and y to 0…BOriH-1 first. Then I clamp w to 1…BOriW-x and h to 1…BOriH-y. Because x is at most BOriW-1, the upper bound for w is always at least 1, so the Min/Max order cannot produce a zero or negative size. An x beyond the picture ends up at the last column with a width of 1. R, RectClipR and PixelUndZentimeter go on receiving the result as before. A test should use the 400×300 case above. It should check that PixH shows 280 after applying, that RectClipR is "10;20;100;280", and that the cropped picture is 100×280.